The user-group list's context menu does not manage groups. "Add" opens the user dialog and creates a user, not a group. "Edit" and "Delete" do nothing when a group is selected. Once an admin has signed in, the menu also stays on the list after the current user changes to a non-admin. After a group is deleted, the menu still points at it. Add, edit and delete should act on user groups. A new group should show up in the list right away. The menu should be there only for admins, and a deleted group should no longer be targeted.

Today the menu handler in this control is written for users, not groups. In the "menuAdd" case it builds a UserEntity, opens UserDetail, and then writes a user through DataManager.InsertUserEntity. The "menuEdit" and "menuDel" cases only run when _selectedEntity is UserEntity. The list holds UserGRPEntity items, so those cases never run for a group. The delete branch would also cast to UserGRPEntity and then call DeleteUserEntity, which is the wrong store call anyway. The summary comment says it manages users, which does not match what the control is for.

The fix is to switch the whole handler to the group types. Add creates a UserGRPEntity with an empty Name and opens UserGRPDetail. Edit and delete check for UserGRPEntity and call DataManager.UpdateUserGRPEntity and DataManager.DeleteUserGRPEntity. For add, I keep the insert out of this handler, because as I understand it UserGRPDetail saves the group itself before it returns true. I still need to look at that dialog to be sure, since a second insert here would create a duplicate row. The handler then calls ChangeDataVersion and adds the entity to _userGRPEntityList, so the new group shows up without a reload. I could instead rely on the data-version bump to reload the list. But delete already edits _userGRPEntityList directly, so adding to it keeps both paths the same.

The constructor's PropertyChanged handler attaches the menu when CurrentUser changes to an admin. It has no branch for anything else, so after an admin signs in, the menu stays for every later user. I'm adding an else that sets lbUserGRP.ContextMenu to null. That else also runs when CurrentUser becomes null, probably on sign-out, and dropping the menu is right there too. If the admin branch finds no menu resource, nothing is attached, which is the same as before.

The selection handler keeps the last non-null selection on purpose, so the menu still works after the selection is cleared. But nothing resets _selectedEntity after a delete. A second "Edit" or "Delete" would then act on a group that no longer exists. Clearing _selectedEntity once the entity is removed from the list closes that gap, and the comment is updated to say it holds the selection only until the item is deleted. The user, host and task list controls follow the same pattern and have the same two problems. They need the same else branch and the same reset after delete, so all of them behave alike.

Tests should cover these cases. Switching from an admin to a non-admin, or to no user, leaves the group list with no context menu. Switching back to an admin brings it back. Adding a group through the menu creates exactly one group record and no user record, and the group appears in the list. Editing a selected group goes through the group update. Deleting a group removes it from the store and the list, and a following Edit or Delete with nothing newly selected does nothing.